The currency view model in the receipt journal GUI never fills its IsDomestic property when a Currency model is loaded through SetValues, so it keeps whatever value it already had. Anything bound to or reading that property sees a wrong domestic flag. Loading a currency should bring its domestic flag along with its name and symbol.

Right now SetValues swaps a null model for a new Currency and then copies only Name and Symbol. IsDomestic and ConversionFactor are left untouched. The constructor works around this: it calls SetValues and SetVisibilities, then reads Model.IsDomestic instead of the view model's own IsDomestic, and sets ConversionFactorCanBeSetVisibility to Hidden when the currency is domestic. A comment there says this is done because SetValues does not fill the property. So the property is simply stale, and any binding or later call that reads it gets the wrong answer. The fix is to copy pModel.IsDomestic in SetValues next to Name and Symbol.

I'm leaving the constructor reading Model.IsDomestic. After this change both values agree, so rewriting that check gains nothing. I'll update its comment and the SetValues summary, which now copies Name, Symbol and IsDomestic and still leaves ConversionFactor as it was. For the null case, the flag becomes whatever a new Currency defaults to. A test should call SetValues with a domestic currency, then a non-domestic one, and check that IsDomestic follows each time.